In GameLogic, the first parameter of GetSpriteCell is called startItem even though it takes a CellKind and picks the sprite name for a board cell. The name misleads anyone reading or calling the method. It should plainly describe what it holds, with behaviour unchanged.

GetSpriteCell switches on its CellKind argument. It returns "Block" for Normal and the enum's own name for Jelly through Jelly4, Chocolate and Creme. Any other value logs an error and returns an empty string. The parameter is named startItem, which reads like a leftover from a start-item lookup rather than a cell kind, so it suggests the wrong purpose. Renaming it to cellKind matches both its type and the method name. I am renaming only this parameter. The second one, startColor, and the log text "Unknown start item:" stay as they are to keep the edit narrow, though the message text could be revisited later.

Callers probably pass the argument by position, so nothing else needs to change. Any call that uses the named-argument form startItem: would stop compiling, so I should search for that. A test only needs to confirm the outputs are unchanged: "Block" for Normal, the enum name for each listed kind, and an empty string for anything else.